The V7 plug-in API adapter is out of step with the cash server it runs on. The kitchen status list still uses old names for the filter flags and cooking statuses. The printed and cooked stages need their own filter flags so those two stages can be shown or hidden. The current-order-edit screen handler also builds the plug-in's callback arguments differently from the order-edit buttons next to it. Visible statuses should come out correctly in their fixed order. Order-edit callbacks should receive the same projected order, per-call operation service and plug-in view manager as the buttons, and navigate to no screen afterwards.

The visible-status iterator pairs each KitchenProductStatusFilter flag with a KitchenProductCookingStatus and yields the status when scenario.IsStatusActive reports the pair as active. The pairs use names like StartCooking, PausedCooking, ReadyForServing, Serving/ProductIssuance, AlreadyPrinted and Cooked, and those no longer line up with the enums the code now builds against. The flags enum on the cash-server side gains Printed and Cooked members, described as stages the V7 kitchen status list names and no existing member stands for. With those, every pair can name a real flag. The new pairs are ReadyForCooking, Paused, Cooking, Ready, Served, Printed→PRINTED and Cooked→COOKED. The upper-case PRINTED and COOKED status names are unclear in style, but they are what the status enum exposes. I keep the yield order and the lazy enumeration as they are, because callers depend on that order.

The current-order-edit handler wraps the plug-in callback so that an exception is captured in an ExceptionDispatchInfo and rethrown on the calling thread once the handler task finishes. Inside the wrapper it passes the raw order, `this` as the operation service, and a ViewManager built from `this`, the order, the locked-objects token and the message receiver. It then returns whatever screen the token's resource service says to navigate to. The button handlers in the neighbouring code do this differently. They project the order with Data.Projector, create an OperationService for the plugin, extension point and the handler's locked-objects token, wrap the message receiver in a PluginViewManager, and return null. Order edit should follow the same pattern so a plug-in sees one consistent set of types whichever entry point calls it.

I considered keeping `this` as the operation service and only swapping the view manager. I don't: the buttons scope a fresh OperationService to the handler's token and dispose it when the callback returns, and order edit should treat those locks the same way. The ViewManager that asks the resource service for a screen also has to go. PluginViewManager leaves nothing to navigate to, so the handler returns null. The comment should say that the handler now returns to no screen rather than "a screen to navigate to".

The try/catch moves inside both using blocks. A callback exception is therefore stored before the services are disposed, and disposal still happens even when the plug-in throws. The rethrow after the task completes stays where it is. Disposal order follows the nesting: operationService is disposed before viewManager. The task-is-null path, where any recorded exception is handled without waiting, is not touched by this edit.

Other pieces have to agree with this. OperationService needs the (plugin, extensionPoint, lockedObjectsToken) constructor, with an optional continuous flag that it forwards to the internal service. The flags enum needs its Printed and Cooked members. Anything else still calling the old ViewManager, or relying on GetScreenToNavigate from this handler, needs a look; it is probably only this path. I should also check that IsStatusActive's mapping from the filter to visible statuses now understands Printed and Cooked.

Tests should pin down several things. For each filter flag, the iterator yields exactly the matching status, in the fixed order, and PRINTED and COOKED appear only when their new flags are set. For order edit, the callback receives a projected order, an operation service and a PluginViewManager. An exception thrown by the callback is rethrown on the caller's thread after the handler finishes. Both services are disposed even when the callback throws. The handler's result is null.